When the last node is removed from a network's node collection, the node can stay subscribed to this collection's database-change handling while the network is being dropped from its node layer. A removed node should be fully detached before that cleanup runs. Otherwise it may still clear DBNode through this collection.

In AfterRemoveItemAndRaiseDetached, the collection first checks whether Count is zero. If it is, the code takes ParentNetwork.ParentNodeLayer and, under a condition I still need to read, removes ParentNetwork from that layer's mNetworks. Only after that does it unsubscribe Node_DatabaseChanged from the removed node's DatabaseChanged event, and then it calls the base method. So while the network is leaving its node layer, the departing node is still wired to this collection. If anything during that removal probably raises DatabaseChanged, the handler runs for a node the collection no longer owns and can clear DBNode.

I will move the unsubscription to the very start of the method. That way it happens while the network is still in its node layer and mirrors the subscription made on insert. I will update the comment to match. I prefer this over guarding inside Node_DatabaseChanged, because it keeps the fix local and symmetric with insert. The base call stays last.

A test should remove the only node from a network and confirm that raising DatabaseChanged on it, during or after the node-layer cleanup, leaves DBNode untouched.